The entity management screen (search, view, modify, delete, reset password and unblock for accounts and users) still sends its replies to the older response dispatcher. The rest of the client now handles server replies in one central handler. Because of this, results for role names, account and user details, saves, and search lists from this screen follow a different path from everywhere else. They can miss the shared handling the other screens get. Every request this screen sends should have its reply processed by the same central handler. Search and detail results should then behave the same as the rest of the application.

Today the view model passes callbacks from NorenStores.distStyleResp to every request it makes. The constructor asks for role names with OnRoleNameResponse. View and modify fetch account details with OnGetAccountDetailsResponse, or user details with OnGetUserDetailsResponse, and they differ only in the ReqType string. The user delete path also fetches user details, with ReqType.DELETE. Reset password goes through SendModifyInvestor with OnModifyInvestorResponse for accounts and SendModifyUser with OnModifyUserResponse for users. Unblock uses SendModifyUser as well. Search has four separate callbacks, one each for account name, account id, user name and user id.

The rest of the client is moving its reply handling onto NorenStores.NorenUFT_Handler. The new dealer net-position code already sends its request with NorenUFT_Handler.OnGetDealerPositions. Neighbouring view models are also moving from hierarchyStore to entityStore and from userAllowedRights_ to userData.EnabledSegSet. This screen is one of the places still tied to distStyleResp, so its replies skip whatever the central handler does. The fix is to point each call at the matching handler method. Role names go to OnGetRoles. Account details go to OnRqClientDetails and user details to OnRqLoginDetails. Investor saves go to OnClientSaveResponse and user saves to OnUserSaveResponse. Account searches go to OnGetClientsList and user searches to OnGetAdminUserList.

One option would be to keep distStyleResp as a thin layer that forwards to the new handler. I'd rather not, because that keeps two entry points for the same replies. Changing only the callback argument keeps each call site the same shape. The request methods, the id taken from SelectedEntityItems[0] and the ReqType strings all stay as they are. The IsAccount and IsEntityName branching also stays in this file, so what the user picks still decides which request goes out.

The search merge needs care. Name search and id search for accounts now share one callback, and the same goes for users. That only works if OnGetClientsList and OnGetAdminUserList accept the reply types of both search requests. They must also not depend on knowing which kind of search produced the reply. I still need to check this against the broker's delegate types. The compiler will catch a signature mismatch, but it won't catch the handler treating a partial search result as a full list refresh. In the same way, OnRqLoginDetails now receives VIEW, MODIFY and DELETE replies. It probably has to branch on the request type to open the right window or confirm the delete. OnClientSaveResponse and OnUserSaveResponse must also treat RESET_PASSWORD and UNBLOCK as status changes, not as a full save from an edit form.

I also need to look at the account branch of the delete command, which I'm not touching here. It may call a different request that also needs its callback checked. After that, any distStyleResp members this screen was the last user of can probably go. Whether other screens still use them needs a project-wide search before anything is deleted.

A test should cover each command against a stubbed broker. For each command and each mode (account or user, name or id), it should check that the central handler's method receives the reply. It should then check the visible outcome: the search grid fills for both name and id searches, view and modify open the detail window in the right mode, a user delete reaches its confirmation, and reset password and unblock report their result. Role names should be loaded once when the view model is built.